The comments in the routing send ports and the DB persistence step still use the old direction names Request, Reply and Complete. The enum now uses InboundRequest, InboundResponse, OutboundRequest, OutboundResponse and End. Because the fan-out and persistence code depends on these transitions, the comments should use the real member names and describe the current flow correctly, so maintainers aren't misled.

In this send port, ProcessMessage returns early when the direction is MessageDirectionEnum.End. Otherwise it increments MessageDirection to the next enum member and queues one new context per routing header. Only then does it set the original to End. The comments around this still say "complete" and "Complete", which are names from an older set of directions. The increment comment says it depends on the enum order, but it doesn't say which transitions it relies on. The intent is InboundRequest becoming OutboundRequest and InboundResponse becoming OutboundResponse, and the copies take that incremented direction over.

I'm changing comments only, not behaviour. Renaming or reordering the enum is not part of this. The increment still silently depends on member order, so spelling out the two expected pairs makes that dependency visible. The related files need the same wording fix. The destination check names InboundRequest, InboundResponse and End. The persistence port's store-endpoint summary needs the same rename. The DB processor's comments need it too, since they wrongly imply that only requests are stored. A test worth pinning down is that incrementing InboundRequest and InboundResponse gives OutboundRequest and OutboundResponse.